The FFT view disregards the configured starting point. Any positive StartingPoint is reset to zero, and even a valid offset only shortens the length passed to psd without skipping the leading samples. Also, spectra whose values are all negative, such as logarithmic output, are wrongly rejected or misreport their peak. The FFT should begin at the chosen sample and report the true maximum.

Right now the guard on temp_start reads `(temp_start >= iInSize) || (0 < temp_start)`. That resets every positive start to zero and keeps negative ones, which is backwards, so I'm changing it to `temp_start < 0`. Even with a correct guard, psd is passed data_real from index 0 with length `iInSize - temp_start`. That analyses the first samples and drops the tail. I'm using Array.Copy to shift the samples from temp_start down to the front of the buffer, in place, rather than allocating a new array. The copy runs left over overlapping ranges, which Array.Copy handles correctly. The caller's buffer is changed by this, so I still need to check that callers don't reuse data_real afterwards.

maxY starts at 0. When m_logarithm yields only negative values, the peak is never updated and the `maxY == 0` check throws out valid data. I'm starting it at NegativeInfinity and also rejecting the result if it stays infinite. Tests should cover a positive offset, a negative offset, an offset at or beyond iInSize, and an all-negative log spectrum.